When a batch of personnel employment master files is validated on the client, it runs two checks, bank branch details and assignment type description, that are not what the server checks for this data. The client should apply the server's employment checks so both sides flag and report the same errors.

Right now, when the first master file's name matches the resource string for this type, the dispatcher calls `PersonnelEmploymentValidator.ValidateBankBranchDetails` and then `ValidateAssignTypeDescription`. Each call gets its own array copy of the whole batch. The client's checker classes are meant to do what their server twins do. `RateValidator`, `PersonnelValidator` and `TransactionChecker` each name their server counterpart. The employment pair does not match that pattern. I want the first call to check the records in groups and set `HasError` on them. The second call should then log errors for related files that have been flagged. I keep the guard as it is. If the dictionary is empty, `FirstOrDefault` gives a default pair whose `Value` is null, `?.` turns the name into null, and nothing runs.

Order matters here. The logging step probably depends on the flags set by the grouped check, so the grouped check has to come first. The array copies do not isolate anything, because both arrays hold the same master file objects. I still need to check whether anything else calls the old two methods before I retire them. A test should confirm three things. A batch with records that conflict within a group gets them flagged. The related files get logged. A batch of another master file type runs neither check.